Inserting a list of models in one batch fails or writes the wrong values. Every model's INSERT shares one command and one parameter collection, so the parameter names collide across rows. Batch inserts of several models need to work and keep each row's values distinct.

The batch insert loops over pModelList and appends one INSERT statement per model, each ending in ";", into a single command text. For each model it calls buildParameters(model, false, _isAutonumber && !forceIdentityInsert). Because every statement shares one parameter collection, each model probably gets the same parameter names as the others. The provider then either rejects the duplicates or binds every row to the first model's values. That is the cause of the failure.

My fix is to keep a modelIndex counter in the loop and pass it to buildParameters as a fourth argument, incremented per model, so the parameter names can be made unique per statement. This means buildParameters needs a new parameter, probably optional so single-model callers are unaffected. It must use the index in both the placeholder text and the parameter name, and that still needs checking. Sending one command per model would also avoid the collision, but it would drop the single-command batching the comment describes. A test should insert at least two models with different values and check that each row stores its own values, both with and without forceIdentityInsert on an autonumber table.